Tree-building code in the configurator casts values to types they already have, such as casting the configuration node to ConfigurationNodeBase just to read its Name and Type. These casts are noise that make the code harder to read. It should read cleanly with no change in behaviour.

When a result is appended to m_tlModules, the code sets cell 0 to the node's name and takes the icon from its type. Each time it first casts result.ConfigurationNode to ConfigurationNodeBase. Since I am dropping that cast, ConfigurationNode must already expose Name and Type, and the new code relies on that. Before dropping it I confirm the declared type, because if it were an interface without those members the build would fail. If ConfigurationNode is declared as ConfigurationNodeBase or a subclass, the cast does nothing and I can remove it.

The same cleanup applies in the property descriptor code. There, the PropertyDescriptor cast on the FirstOrDefault branch of the conditional is probably redundant, as long as the compiler can still find a common type with ChainedPropertyDescriptor. The cache lookup in m_treeImagesIndexes and the state setters stay as they are. Existing tests of node names and icons should pass unchanged. The main check is that everything compiles with the casts gone.